The string property editors misbehave once they are cleared or reloaded. After Clear, the destroyed rows and editors stay in their lists, so later reloads and value reads touch dead objects. Reload fails when there are more values than existing rows. New rows are reparented keeping their world position, so they appear misplaced or scaled in the layout, unlike the single multi editor. Rows that already exist at initialisation cannot be deleted, and deleting a row with no listener throws. Clear, reload, layout and delete should all work reliably.

Today both Clear overrides loop over their collections and call Destroy on each game object, then report an empty value list through OnValueChanged. Neither removes the entries. The comment even says the list holds them "until they are removed", but nothing removes them. So the next Reload or value collection walks propertyEditors or editorPanels full of destroyed components. The fix is to clear each list right after the destroy loop, and the summary comment should say that. Reload also has a hard assumption, "Assumes enough rows already exist", and indexes editorPanels by i / propertyEditorPrefab.propertyEditors.Count. A longer value list than the current rows overruns the list.

For Reload, I could route through the initialising method, but that recomputes keepEditorCount and does more than Reload should. Instead I compute the needed row count with the same ceiling division used elsewhere. Then, from editorPanels.Count up to that count, I create panels with CreatePropertyEditor and initialise each field with an empty value and propertyLabels[j]. I subscribe OnChildValueChanged to each field so the new rows report edits like the others. The existing fill loop then sets the values. Rows beyond the values still keep their old contents, and I keep that behaviour and say so in the comment. Trimming extra rows is a separate decision.

CreatePropertyEditor calls SetParent(panel) without worldPositionStays false, so an instantiated prefab keeps its world transform under a UI parent and lands with odd offset or scale. The comment already points to MultiEditor doing it the other way, so I pass false and update the comment to match. For deletion, the panels already in editorPanels when keepEditorCount is read get no OnDeleteChild handler. Only panels from CreatePropertyEditor subscribe. These kept panels are probably placed ahead of time, so I subscribe them there. I still need to check that none of them came through CreatePropertyEditor earlier, because that would double-subscribe them. Delete calls OnDeleteEvent(this) directly and throws if nothing listens, so I change it to a null-conditional invoke.

Tests should cover several cases. After Clear, both lists should be empty, and a following Reload should work without touching destroyed objects. Reload with more values than rows should create exactly the ceiling-divided number of panels, and the last row's extra fields should be blank. Edits in the new rows should raise a value change. A kept panel's Delete should reach OnDeleteChild. Delete on an unsubscribed panel should not throw. A freshly created panel's local transform under panel should match the prefab's.